Choosing a notification sound in the Options dialog doesn't stick. Whether the sound comes from Browse, the standard-sound button or typing, the main window's sound and the saved configuration don't pick it up, so the choice is gone after a restart. Sound settings should persist. There should also be a test helper for exercising the Options dialog end to end.

Right now textBoxSoundToPlay_TextChanged is empty. The browse and standard-sound paths only fill the text box, so nothing updates xmln_NotificationSoundFile or the owner's spSound. I'll put that update in the TextChanged handler so that Browse, the standard button and typing all go through one path, and the caller still saves. The path goes to the sound trimmed. The stored text stays as typed, so the config check that reads the extension should trim too, the same way its File.Exists check does. Failures show a message box and are not swallowed.

To test this, the tests need to drive the dialog and the modal dialogs it opens. I'm adding UseOptions next to WhileModal: it shows frmOptionsForm owned by frmMain, runs an action, clicks buttonOK, and collects message box texts. Any other dialog is treated as the file dialog: I put the path into its editable combo box and click Open. The tests should check that the chosen path reaches the conf file and spSound.SoundLocation, and that it shows up again in the text box after a restart.